The object picker dialogs for components, groups and stores are created each time the user picks an object, and they are never released afterwards. The same thing happens with the other modal dialogs across the program. Every pick leaves a form and its window resources behind until the garbage collector gets to them. Repeated use of the pickers in a long session should not pile up undisposed forms. Each dialog should be cleaned up as soon as it closes. The current behaviour must not change: a cancelled or empty pick still leaves the earlier text and object as they were.

In this handler, each radio mode (rbComp, rbGroup, rbStore) creates its own picker: FormComponents, FormGroup or FormStore. The handler shows the picker modally and copies its selection into txtObject and into objComp, objGroup or objStore. Forms shown with ShowDialog are not disposed when they close, and nothing here disposes them, so every pick leaks one form. The same pattern repeats in other files: FormComponent, FormTree, FormManufact, FormUser, FormAuth, FormStock and FormCountEx. I am fixing all of them together.

I am wrapping each dialog in a using block rather than calling Dispose by hand. There are early returns, one for a non-OK result and one for a null selection, and a using block disposes on those paths without a try/finally. Everything I need from the dialog has to be read inside the block: SelectedComponent, SelectedGroup, SelectedStore, SelectedID, Num, Defect, Action. Where a value is needed after the block, as with newID in toolMove_Click, I declare it before the block and assign it inside. The selected objects belong to the caller and are not the form's disposables, so keeping references to them after disposal should be fine. That is probably true, but it is worth checking that none of the dialogs disposes those objects itself.

The control flow must stay exactly as it is. Cancel and null selection return early and leave the earlier text and object untouched. A successful pick still falls through to the code below. A test should open and cancel each picker and confirm that txtObject is unchanged and that the dialog reports IsDisposed afterwards. A second test should make a successful pick and confirm the name and object are set.